The contracts import grid form in GalleTra does not match the current SYRIVO.TELVANOR platform controls library. Its designer code sets the state combo's search type, the state label's data type and the form's selection mode using enum members the library probably no longer provides. The form should configure these controls with the values the library offers today, so the project builds again and the screen keeps working as a single-selection grid.

The designer initialization of frmImpContratosGrid sets three platform enum properties. EstadoVal.TipoBusqueda uses CMBTipoBusq.Comienza, Estado_Lbl.TipoDato uses eTipoDato.Ninguno, and the form's Seleccion uses TipoSeleccion.Unico. Related forms are being moved to the same set of names. The TipoCosteProyecto cases are being renamed, and other screens now use TipoSeleccion.Sencilla, CMBTipoBusq.Value, eTipoDatoColTextBoxEX.Texto and TipoTablaContar.Listas. So the library's enums have probably been redefined, and these old members no longer resolve. I will use CMBTipoBusq.Value, eTipoDato.Texto and TipoSeleccion.Sencilla.

I am keeping the designer file and remapping each value to the nearest current member instead of rebuilding the controls. Comienza could map to several search modes. Value is what the other combos now use. Ninguno has no equivalent, so I need to check that Texto does not change how the label formats its content. Unico clearly means single selection, which maps to Sencilla.

The rest of the designer block stays as it is: ValorInicial, the SelectionChangeCommitted handler, NumProceso 116 and the Load handler. Any other file still referring to the old members needs the same treatment.

A test, or at least a manual check, should confirm three things. The form should compile and open. The state combo should still filter and fire its selection event. The grid should allow only one row to be selected.